This procedure deletes and re-inserts rows in MAT036 for an attendance number, but afterwards it tells the smart cache that MAT016 changed. Cached reads of MAT036 can then stay stale, while MAT016 is invalidated for no reason. The subcategory lookup that runs per MAT016 row also filters the category number on the wrong table in its join. That is inconsistent with how it filters the subcategory and how it orders its results, so it can return the wrong rows. Cache invalidation should name the table actually written, and the lookup should filter consistently.

The procedure first runs the optimized delete through P00SN2, whose SQL is "DELETE FROM MAT036 WHERE AtdNro = :AtdNro". It then calls dsDefault.SmartCacheProvider.SetUpdated("MAT016"). Later, inside the loop, it checks for an existing pair with P00SN6 and inserts into MAT036 with P00SN7. After the insert it again marks "MAT016" as updated. The comment above the first call says it is marking MAT016, and it repeats the same wrong table name. MAT016 is only ever read in this procedure, by P00SN3. So both invalidations name a table the procedure never writes. The table it does write, MAT036, is never invalidated.

The fix for the cache is plain. I change both SetUpdated calls to "MAT036" and correct the comment to match. I'm not adding a second call for MAT016. Nothing here modifies MAT016, so flushing it only throws away good cache entries. A thought is whether one invalidation after the whole loop would be enough instead of one per insert. I'll keep the existing placement, right after each write. Other code may read MAT036 through the cache during the run, and matching the current structure keeps the change narrow.

The second problem is in P00SN4. It joins MAT012 T1 to MAT010 T2 on DisNroSequ, then to MAT008 T3 on DicNroSequ. Its WHERE clause filters SatNroSeqS on T2 but CatNroSeqC on T3. Its ORDER BY starts with T2.CatNroSeqC, T2.SatNroSeqS. The category and subcategory pair is clearly meant to be matched on the MAT010 row, because that is where the ordering and the other key are taken from. Filtering the category on T3 checks a different row's value. Whether that column on MAT008 even means the same thing still needs a look at the schema. Either way, the lookup can admit rows whose MAT010 entry belongs to another category. I move the filter to T2.CatNroSeqC so both keys constrain the same row. The parameter list, prmP00SN4, keeps the same names and order, so the bind code should need no change.

I considered changing the join instead, for example adding a CatNroSeqC equality between T2 and T3. That would change which rows qualify in ways I can't justify from this procedure alone. Retargeting the single predicate matches the ordering already in the query and is the smaller, clearer correction.

For edge cases: if the delete removes nothing, SetUpdated("MAT036") still runs. That is harmless and matches the current behaviour of always invalidating. When the insert returns status 1, the code already reports that through Gx_err and the GXM_noupdate message and keeps going. The invalidation runs before that check, which stays as it is. If P00SN4 now returns fewer rows for some category/subcategory pairs, that is the intended result. Any caller that relied on the extra rows would need checking. P00SN4 is also declared with the first boolean set to true, unlike its neighbours. I'm leaving that flag alone, since its meaning isn't clear from here.

A test should run the procedure for an AtdNro, read MAT036 through the cache before and after, and confirm the second read reflects the new rows. It should also confirm MAT016 cache entries are not invalidated. For the lookup, seed MAT010 rows where a DicNroSequ is shared between two categories. Then assert that only rows whose MAT010 CatNroSeqC matches the MAT016 row reach the later steps.